The service's listaInstalacionesNoValidadas returns installations with no supervisor assigned instead of installations that are still unvalidated. It should return installations of a given status that the supervisor and the UVA have not both validated, so callers see the real pending work.

Today the service method listaInstalacionesNoValidadas just forwards to the DAO's listaNosValidadasSinSupervisor. That query filters on estatus and idsupervisor IS NULL, so it lists unassigned installations, not unvalidated ones. An installation with a supervisor that still awaits validation is left out. An unassigned one that is somehow already validated is counted. Its doc comment only describes this forwarding, so it goes too. I'll add a dedicated DAO query, listaInstalacionesNoValidadas, and point the service at it.

The condition is "(validacionsupervisor AND validacionuva) IS NOT TRUE". That excludes only rows where both flags are true. It keeps a row where either flag is false or NULL, because in SQL true AND NULL gives NULL and IS NOT TRUE still matches it. A plain "= FALSE" would drop the NULL cases. I could merge the lists from the single-side queries, listaNoValidadaPorUVA and listaInstalacionesNoValidadasPorSupervisor, in the service, but that costs two queries plus de-duplication. The test should pin that listaInstalacionesNoValidadas(1) returns only installation 1 from the existing fixture.